The comments in the routine that draws a beetle's algorithm table mislabel the layout. The outer blocks are called the "left" view, the header row the "pred" (ahead) view, the column cells the "right" view, and instruction value 2 a "Forward-type" icon. Anyone reading or changing the drawing code is misled about which view goes where. The comments should describe what is actually drawn. Behaviour must not change.

The loops place things by coordinates. The outer loop over i sets each block's x from x0 + i*(5*sx + smx) at y0, so it makes the five large blocks across the top. The first inner loop over j draws a row at y0 + sy, stepping along x inside each block. The second inner loop draws a column at the block's left edge, stepping down in y from y0 + 2*sy + my. In the instruction loop, the index j picks the column and i picks the row, at the same yp. The comments swap the roles. The outer blocks are marked "left", the header row "pred", and the column "right". The block-size comment repeats the outer label ("left-view columns") but also calls the row cells "right-view cells".

I'll relabel the outer blocks as the ahead ("pred") view, the row as right, and the column as left. I'll call the outer units "blocks" rather than "columns", since they are laid out side by side as blocks. The arithmetic in that comment stays, as does the statement that block 2 starts at 270. The tile comment says value 2 reads from x = 200 because the tile index is 8 plus the value and tiles are sx wide. It names that value "Forward-type". I'll name it TurnRight. That is probably what the instruction enum maps 2 to, but I still need to check the enum before committing to the name.

Only comments change, so nothing runs differently and no test is needed beyond confirming the table still renders the same.